The tab manager binding still derives from the generic base Binding in Assets.Views.Base.Common.Bindings.Core and imports Assets.Views.NGUI.Extensions. Other NGUI bindings are moving to a shared NGUI-specific base. This binding should join them so NGUI bindings share one base and the project builds against the reorganised namespaces.

TabManagerBinding requires a TabManager component and binds a Property<int> _tabIndex. Today it inherits from the fully qualified global::Assets.Views.Base.Common.Bindings.Core.Binding. It also imports Assets.Views.NGUI.Extensions. Sibling bindings such as MultiValueBinding, ViralityProgressBinding and DrawingsGridModifier are being switched to NguiBinding in the same pass. Leaving this one on the old base would split the NGUI binding family, and it may stop compiling as namespaces shift. So I point it at NguiBinding. I don't keep a global:: qualified path to another base, because that path is the very thing the restructuring moves away from.

The Extensions import looks unused once the base class changes, and it is dropped in the sibling files too. I still need to confirm that nothing else in this file pulls in a type from that namespace. I also need to check that NguiBinding resolves from Assets.Views.Common.Binding.Core or another existing using. Its Bind/Unbind overrides must match what NguiBinding declares. A scene test should check that changing the bound index still switches the TabManager tab.